The game-save class and the code around it are hard to read because several names are misspelled or say nothing useful. The public field for where a save came from is spelled `origian`, and the count of saves found in the note table is `savesFountInNote`. Locals in the copy routine have names like `decimalIndeValue` and `locationOfFormListing` that hide what they hold. There are also redundant casts and throwaway temporaries. Please make the names say what they mean and drop the noise, without changing how saves are read, copied or written to the card.

Right now the save class exposes two public fields with typos, `origian` and `savesFountInNote`. `Reload` passes `this.origian` to `getN64Data`, so that one is live. In the copy routine, the variable that walks the inode table is called `decimalIndeValue`. It starts at `j / 2 + 1`, one past the entry's own page, or at 6 on a blank card. It steps forward until it finds an entry equal to 3, then links the chain through it. It is simply a page number, and the name hides that. `locationOfFormListing` is the offset of the matching 32-byte note in the source card's note data (`copyDataTwo`), so it has nothing to do with a form.

The problem is readability, not behaviour, so my rule is that every edit has to leave the emitted bytes identical. I'm renaming `origian` to `origin`, `savesFountInNote` to `savesFoundInNote`, `decimalIndeValue` to `page`, and `locationOfFormListing` to `locationOfSourceNote`. In the allocation loop, `page` is read in the `!= 3` test, written into `data[h]` and `data[h + 1]`, written into the duplicate table at `duplicateInodePointer + h`, and then used to set `h = page * 2`. The rename has to cover every one of those uses, or the chain and its duplicate copy would drift apart.

Some smaller cleanups fall out of this. The block lookup builds an int from two bytes with `data[j] << 8 | data[j + 1]` and casts it to `int`, but byte operands already promote to int and the shift binds tighter than `|`. So assigning that expression straight to `block` gives the same value. Before I drop the `inodeLocation` temporary, I need to confirm it isn't read again later in that method. `getGameSaveClass` can return `new GameSave()` directly; its local was also named `data`, which shadowed the `data` field and was confusing. In the sibling device code, the same kind of tidy-up applies. I'll drop the `(int)1` cast in the card-presence check, rename the 141-byte request buffer from `tmp` to `request`, and rename the `SaveFileDialog` from `openSave` to `saveDialog`, since it saves rather than opens.

I considered leaving the public field names alone and only fixing locals, because renaming public members ripples outward. But `origian` and `savesFountInNote` are exactly the names people trip over. The project is one codebase with no outside consumers that I know of, so fixing them at the source is better than adding aliases. The catch is that every other file that sets or reads these fields, probably whatever builds `GameSave` instances and fills in the origin and note count, has to be updated in the same pass. I still need to search the whole project for both old spellings and for any reflection or designer references to them.

Edge cases are mostly about not changing arithmetic by accident. The blank-card branch assigns `copyPageNumber = page = 6`, and the loop bound stays `page < 128`. `copyPageNumber` still takes the pre-increment value of `j / 2`. For the destination note, `locationOfSourceNote` is still set to 0 on a blank target card, is still -1 when no code match is found (which sets error 3), and still feeds the 32-byte copy loop unchanged.

For testing, the build itself is the first check, because a missed reference to the old field names won't compile. Beyond that, I'd pin down behaviour with a round-trip test. Copy a multi-page save onto a card that has scattered free entries (value 3), and onto a blank card. Then assert that the inode chain, its duplicate at the 256 offset, the terminating 1, and the note's start-page bytes match what the current code produces. I'd also exercise `Reload` to confirm `origin` is passed through to `getN64Data`.